Editing the start of a pseudo-color range in the attribute editor leaves a gap or overlap with the range before it, because that range keeps its old end. The ranges should stay contiguous, as the PseudoColorControl shows them: changing a range's start should also move the previous range's end, and the stored "pseudoColorRanges" attributes should reflect both.

Today the From setter on RangeItemViewModel only calls SetRange(0, value, nameof(From)), which writes the first element of that item's "range" pair and nothing else. If the user moves the start of the third range to 45, the second range still ends at 40, and the stored collection holds a gap the control never draws. The fix is to have From find its own position in view.RangeCollection and, when a range comes before it, set that range's To to the same value. I go through the neighbour's To property rather than writing its attribute directly, so its own SetRange runs and raises its notifications. The first range (position 0) has no predecessor, so nothing else moves. Setting To is not given any matching behaviour here, so it does not push the next range's From.

The existing test edits ranges[1].To, so it does not cover the linkage. I am changing it to set ranges[2].From to 45. It then checks the two CollectionItemList entries that follow the first, asserting their "range" strings are "20 45" and "45 60". That shows both the edited item and its predecessor were updated. It still asserts that a change event fires for "pseudoColorRanges". The doc comment on RangeItemViewModel should also state the no-gap rule.